Three disassembler problems need fixing and locking down with tests. First, when an ASCII string row ends in a zero terminator, the terminator should be drawn as a two-digit hex byte after the quoted text, so "Hi" followed by 0 reads 'Hi', 00. Second, Go To on the Megadrive's Z80 should accept a hex number as an address and refuse any other text, rather than quietly jumping somewhere. Third, the second dump format, xkas 0.06, is offered in the menu but writes nothing. It should produce real output, with an org header and ';' comments.

I'm starting with the dump. DumpFormat switches on the index, and only case 0 does anything: it calls DumpBass. Index 1 still appears in the menu as a second item, but choosing it produces no file. The xkas 0.06 output differs from Bass in only a few places. The header is "org $" plus the six-digit start, with no braces. Comment lines start with ';' instead of "//", and the trailing comment on an instruction uses "\t\t;" instead of "\t\t//". A second writer would duplicate all of the map walking, so I'll give DumpBass an optional _bXkas flag that swaps those strings, and have case 1 pass true. The Bass output stays exactly as it is.

The existing Bass test dumps a JSR and a byte with no comments, so it never reaches the comment paths. I'll add a two-line comment, "call\nmain", at 0xFDFC. The first line should come out as a separate comment line before the instruction, and the last line should be appended after "jsr Main". I'll then run the dump through dumpItems[1] and expect "\norg $00FDFC\n;call\n\tjsr Main\t\t;main\n\tdb $FF\n". That pins down the header, both comment styles and the shared body in one string. The Bass expectation changes to match, with "//call" and "\t\t//main".

Next, the ASCII row. When the disassembler form draws a string entry, it writes non-printable bytes such as the terminator with AppendFormat("{0,2:X2}", bValue). The type of bValue is probably not byte. If it is wider or signed, the X2 format can give more than two digits, or fail if it is a char. Casting to byte at the format call keeps the output to exactly two hex digits. To test it, the ROM needs real bytes at 0x200: 'H', 'i', 0. I'll pass those through WriteRom, then call panelASM_Paint on an offscreen bitmap. After that I'll read the TextDrawer's black text back through GenerateTextMatrix and check that it contains "'Hi', 00". This depends on private names (mText, mTexts), which makes the test brittle, but it checks what actually gets drawn.

On the Z80, FindLabel always returns 0. GotoDiag probably first tries the text as a label and only then as a number, and 0 is a real Z80 address. So garbage like "zz" is probably taken as a found label at address 0 instead of being refused. Returning 0xFFFFFFFF, which is probably the value the dialog treats as "no such label", lets the number parsing and the error message work. I need to check that every other caller of FindLabel treats 0xFFFFFFFF as not found and doesn't use 0 as a sentinel.

For the test, I'll build a GotoDiag whose CPU is GetCPU()[1] on the Megadrive console. With "1234", btnOK_Click should set Position to 0x1234. With "zz", it should open exactly one modal, which I close. Putting this inside the existing Megadrive find test reuses the open game and costs little.

The hex editor fix is separate: the low nibble is joined to the high digit as typed, held in miHighNibble, not to whatever the byte reads back. Its test sits elsewhere and forces the byte to 0xFF between the two keystrokes. None of it affects the assertions here.